When a constructed cylinder-type feature gets fewer than six hit points, it currently reports nothing: the actual position and axis stay cleared and the UI and report are not refreshed. The known origin and axis should be reported even in this case. Diameter and form should still be left uncomputed.

Right now, after the hit points of each component are collected into m_pointBuffer, the early exit for NumberPoints < 6 returns true at once. That happens before the code that fills in m_actual, calls TriggerUI and calls BuildReportParameters, so the feature stays at its cleared values. The user sees an empty result even though the origin and the vAxis direction are already known at that point. I want that branch to store origin into m_actual.Position and convert vAxis into m_actualVectorAngles with Convert3DVectorToAngles. It should then call TriggerUI and base.BuildReportParameters before returning true, and the comment needs updating to match.

I keep the early return rather than dropping the threshold, because the fit that follows from getPoints probably needs at least six points to give a meaningful diameter and form. The full fit path after the return stays as it is. A test should build the feature with five hits and check that position and axis angles equal the origin and axis, that the report parameters are filled in, and that diameter and form stay unset. Six or more hits should behave exactly as before.